The CRM event flows have no automated coverage today, and the main risk is the Google calendar path. One case is creating events from the CRM events view while the user's Google calendar is switched on. The other is the CRM calendar in notes mode. Regressions here only show up by hand: a refused save, a missing listing, an event sent to the wrong calendar, or a note given the wrong stage or type. I want both flows exercised end to end so these breakages are caught automatically, including the validation messages a user sees.

The test class already drives Google-related work through the `p` harness. It seeds rows with `p.Sql` and answers forms as they open with `p.Cuando`. It runs code on the UI thread with `p.Ejecutar` and cleans up with `p.Recoger`. Nothing yet covers the CRM events view or the CRM calendar's notes mode. I want two new facts that go through the real forms, the way a user does, rather than calling save routines directly. The bugs I care about sit in the form validation and in the wiring to the grid, the database and the Google calendar.

For the events view, I seed a client, an event type and a CRM stage, all keyed 16050. The event type gets its own `strCalendarioGoogle` name, "Calendario 16050". With `CalGoogleTipoEvento` on, events should then land in that calendar. I queue three answers for `CustomAppointmentForm`. The first presses `cmdGuardar` with nothing filled in, which should be refused with "Introduzca un Nombre" and leave the form open. The next two fill in name, client, event type, stage and dates, one with place "Finca 16050" and one with an empty place, and save. So the two `cmdNuevo` clicks on `frmVistaEventos` produce three form interactions. Afterwards I read the `grdEventos` data source by `strNombreCliente`, and I list the items in the Google calendar whose summary is "Calendario 16050".

The user and general flags `GoogleCalendario` and `CalGoogleTipoEvento` live in shared configuration. So I set them inside `p.Ejecutar` and reset them in a `Finally`, otherwise later tests would inherit a Google-enabled user. The Google round trip can be slow, so that step gets a longer wait (60). The empty-place case matters on its own. I assert that `sLugar` in `CRM_Eventos` comes back as an empty string for that row. An empty place should be stored like any other value, not dropped or turned into something else.

For notes mode I seed an event type and a stage keyed 16060, both marked to show. The stage is also marked for the calendar. I then point `ConfiguracionGeneral` at them through `bCalendarioNotas`, `nEtapaCalenNotas` and `nEventoCalenNotas`, and reset those in `Finally`. I open `frmCalendarioCRM` through "btnCalendarioCRM" and ask the scheduler to edit a new all-day appointment on 7/15/2031. In notes mode this should bring up `CustomAppointmentNota` rather than the full event form. Its answer is posted with `BeginInvoke`, probably so the form finishes loading before the fields are touched. It sets the name and an end date of 7/14, before the start, and saves. That save must be refused with "La Fecha de Inicio no puede ser Mayor". It then corrects the end to 7/15 and saves again.

The assertions for notes pin three things. The validation message appears. The scheduler storage holds exactly one "Nota 16060" appointment, on 7/15. The stored row's `nCdEvento` is the configured 16060, which shows the note takes the company's note event type rather than anything chosen on the form. I clear `p.Mensajes` before this run so the message check isn't satisfied by earlier output.

For the events test, the checks are these. The refusal message appears. Both saved names show up in the grid. The Google calendar holds exactly those two summaries once sorted, so nothing stray and no duplicate from the refused save. The empty place is stored as an empty string. Distinct key ranges (16050, 16060) keep these tests from colliding with each other or with the existing ones.